The display tests are uneven. Three gauges share one parameterised test that checks how each handles an ordinary value, one above its scale and one below it. The DVM has its own separate test that checks only a single large fractional value, and it builds its control in a different way. I want the DVM to run through the same shared test, so all four displays are checked the same way. I also want to drop the standalone slider hand-on test from this group.

Today DisplayShowsItsValueClampedToItsScale takes a display name and a maxValue. For each display it sets 7, then 1000, then -5, and expects 7, then maxValue, then 0. That bakes in a lower clamp at zero, so the DVM cannot join it. The DVM takes any value, which is why DvmShowsItsValueUnclamped exists on its own and builds a TestDVM directly. I'll replace maxValue with two expected values, shownHigh and shownLow. The gauges keep their old numbers (10, 10, 100 and 0), and the DVM row expects 1000 and -5, its input passed straight through. A short summary comment on the test will say that the gauges clamp and the DVM does not.

The shared test gets its control through Display(name), not new TestDVM(), so I still need to check that Display handles "DVM" and returns something that implements IShowsValue. The assertions compare an int expected value with a decimal Shown, as the existing maxValue check already does, so that should compile the same way. One thing is lost: the old DVM test used 12345.5 and so checked a fractional value, while the shared inputs are all whole numbers. For the DVM, the key behaviour to pin down is that values above 10 or 100 and below zero pass through unchanged.

I'm also deleting SliderHandsOnItsNewValue, which subscribes to DataReady and checks that OutputValue is 3 after InputValue is set to 3. This behaviour is probably covered by other slider tests. I need to confirm that before I remove it, so the hand-on path doesn't lose its coverage.